The list-operation enum only knows the set operators (INTERSECT, EXCEPT and the earlier members). The list designers also write the values "IgnoreEmptyValues", "IgnoreEmptyAndZeroValues" and "AdditionalMDX". The enum should accept those values under their exact names so that designer-produced lists load.

Today the enum in QuaneRa.Executor.ListObjectModel maps each member to its XML text with XmlEnumAttribute. The members end at INTERSECT and EXCEPT. The list designers refer to IgnoreEmptyValues, IgnoreEmptyAndZeroValues and AdditionalMDX, and no member carries any of those names. XmlSerializer probably rejects such a value when it reads a document, and code elsewhere that refers to these members cannot compile. I'll append the three members after EXCEPT, each with an XmlEnumAttribute spelled exactly as the designers write it. Mixed case differs from the upper-case set operators, so the attribute text must be kept verbatim. Appending keeps the values of the existing members unchanged, which matters if any are stored or compared as integers.

I still need to look at switch statements over this enum to see whether they need a case for the new members. A test should round-trip each of the three new strings through XmlSerializer, and it should also confirm that INTERSECT and EXCEPT still serialize the same way as before.